The edit-mode selection code is hard to read in several places. Some loops declare their counter outside the loop and then assign it twice before use. Some vertex positions are built with casts nobody needs. Some local names say the wrong thing: a counter of matching faces is called a point count, a flag for a negative height is called "increasing", and a flag that means a suitable normal was found talks about triangles. Anyone changing wall building or edge extrusion is misled. The code should say what it means, with behaviour left exactly as it is.

In the selection class, `findInSelectedFaces` declares `index` before its loop, sets it to zero, sets it to zero again, and then runs a loop with an empty initializer. `buildWallStack` does the same with `y`: it is declared as zero, assigned `i_YStart`, and then looped. Neither variable is used after its loop in the lines I am touching, so moving each declaration into the for-initializer keeps the same values and only narrows the scope to the loop. Inside the wall loop, each `Vector3` constructor casts every int argument to float. C# converts int to float implicitly, and `y + 1` is still computed in int before the conversion, so dropping the casts gives the same vertices.

The naming problems cause the real confusion. Both overloads of `edgeSelectionCount` iterate `ma_SelectedFace` and increment a counter once per face that has the given edge. One overload also requires the face normal to match. The counter is called `pointsFound`, which suggests a vertex count. I'll call it `facesFound`.

In `faceSelectionTryExtrudeWall`, `increasingHeight` is set to true exactly when `_height < 0.0f`. That is the opposite of what the name suggests, and it feeds the XOR with `_invertFaces` that decides whether `invertFace` is called. Renaming it to `negativeHeight` makes that condition readable. I am deliberately not flipping its value and the XOR together. That would be the same logic in another form, but it is riskier and less obvious than a rename.

In `faceSelectionEdgeGetPointNormal`, `triangleCreated` stops the edge loop and is set to true when the dot product's absolute value is under 0.1 and `returnValue` takes the slerped normal. Nothing is created there; the name should be `normalFound`.

I considered extracting helpers or restructuring the extrusion loop, but a pure rename and tidy-up keeps the review trivial. Companion files get the same treatment. `EditModePlayer` has `bupQuaternion`, which should be `baseRotation`, and a redundant `point` alias for `gizmoPos`. `FaceSelection.GetSideSelectedCount` uses `c` and `k`, which should be `side` and `count`. I should check that nothing else in the project refers to these locals; as locals they shouldn't be reachable from outside anyway.

Edge cases are about exact equivalence. The loop bounds stay `< ma_SelectedFace.Count` and `< i_YEnd`. The early-exit conditions in the normal search keep the same negation. The XOR keeps the same operands. A test should pin down that `buildWallStack` produces faces at the same positions for a range that starts above zero, including an empty range where `i_YStart` equals `i_YEnd`. It should also check that the face winding from `faceSelectionTryExtrudeWall` is unchanged for each combination of positive and negative `_height` with `_invertFaces` true and false. Both `edgeSelectionCount` overloads should return the same counts as before for a selection containing shared edges.